The device identity section of the settings report shows wrong data. Rows that should show the device type show the version number instead, and the same version value shows up in more than one row, including a duplicate "Тип устройства" entry. The report should show the real device type where the type belongs, with each field appearing once. People reading the report need to tell device models apart.

The method builds a list of label/value pairs from the settings through GetSettingsField with IdentityStruct keys. Near the top it reads Device_t.enum_erm_settings_identity.DEV_VERSION three times in a row. The first block, the second one (labelled "Тип устройства") and the third one that casts to ushort all fetch the same field, so up to three rows carry the version. The cause looks like copy-paste: the type rows were never pointed at the type field. Further down, after other rows, another block also reads DEV_VERSION where DEV_TYPE is probably meant.

The fix is to point the first block and the later block at DEV_TYPE and to delete the second block, which repeats the device-type row. I delete it rather than retarget it so "Тип устройства" is not listed twice. The version block stays where it is and still reads DEV_VERSION. I keep a short comment there about the ushort cast, since the cast throws if the boxed value is any other type. I still need to check the labels on the retargeted blocks so each one matches its field. I also need to check that the DEV_TYPE value formats correctly with ToString. A test should load settings with distinct type and version values. It should check that the type rows show the type value, that "Тип устройства" appears once, and that the version row still shows the version.